The R, G, B and A channel properties on this remoting proxy read and write the wrapped Impl on whichever thread the caller happens to be on. Callers on a background thread therefore touch the underlying object outside the thread it belongs to. Getting or setting any channel should behave the same from any thread, with the actual access happening on the owning thread.

Today each channel accessor is a bare pass-through to Impl.R, Impl.G, Impl.B or Impl.A. The proxy base already exposes InvokeRequired and Invoke, and the class's methods probably use them. These properties were simply left out. Other proxy files have the same gap in their simple value properties, such as Value, Vis, Refnum, StartY and CacheID, so I am fixing all of them in one pass. The doc comments on some of them even state that access is not marshalled.

My plan is to keep the existing body as the fast path and add a guard in front of it. When InvokeRequired is true, the getter invokes a Func<ushort> that re-reads this.R and casts the boxed result back to ushort. The setter invokes an Action that reassigns through the property and then returns early, so the value is not also written on the wrong thread. Re-entering the property itself, rather than Impl directly, keeps a single code path.

The setter's Invoke is probably synchronous, but I still need to check that in the base class. If it is, a write is visible immediately after the setter returns. A test should read and write each channel from a worker thread. It should check that the values round-trip, that the full 0 to 65535 range survives the cast, and that Impl is only touched on the owning thread.